In the split row/column dialog, typing a count into the numeric box rewrites it: the value is mirrored against Maximum, and at Maximum it first steps down by one. A user who enters 3 never gets 3. Entering a count should keep exactly that number and switch the view to the group option.

Today numCutSource_ValueChanged detaches itself, checks rbnSpecView3, and then replaces the value with Maximum minus the value. If the value is already at Maximum, and Maximum is above Minimum, it first decrements so the result can't be zero. With Maximum at 1048576, a typed 3 becomes 1048573, which is clearly not what the user meant. I'll keep the detach, the reattach and the forced switch to rbnSpecView3, and drop both the mirroring and the decrement, so the value the user set is left alone. The detach/reattach could stay or go. It is harmless, so I'm leaving it.

The handler also needs to be wired in the designer-style setup, after the initial Value = 2 assignment. Otherwise it never runs, and initialising 2 shouldn't flip the radio button. The test should start with rbnSpecView2 checked, set the count to 3, and then assert two things: rbnSpecView3 becomes checked and the value stays 3. After that it runs the OK path.